The race tests can't reach the game's special outcomes. Races on the test server come out however they come out, so there is no dependable way to play a god-horse round or a round with a jackpot draw and confirm that the settle panel's total win matches what the server paid. Tests need a way to choose the next race's type and lottery per player, while every other test keeps getting plain races with no jackpot draw.

At present the server picks each race at random, so a test that wants a GodHorse race or a Bingo_five jackpot has to wait for luck and cannot assert on the result. I'm adding a switch on the game state so GameRun can turn random races off. With it off, the default becomes a plain race with no lottery. I'm also adding SetNextRace(player, racingType, lotteryType), which fixes the next round for that one player. I'm choosing this over seeding the random source because a seed is fragile. Any change in how many random draws happen before the race would move the result. Naming the race type directly says what the test means.

The test logs in as a guest and sets a GodHorse round before entering the table. For each round it places two bets (Btn_Bet_1 and Btn_Bet_12), waits for panel_settle, and checks that the _totalWin label equals round.Won. It then sets a Normal race with Bingo_five, clicks _btnEnd, and settles the next round the same way. To show that the forced types actually took effect, the test asserts that the god round paid something and that the jackpot round's JackpotWon is positive. Still to check: the forced setting should apply to one round only, and I need to confirm how it interacts with the current round when it is set mid-round.